The save data has no record of the player's mailbox, of invitation history, or of special-event state. Mails received in the game are lost between sessions, and claimed mails cannot be dropped from a persisted list. The save needs to hold the mailbox's mail ids, with no duplicates, plus invitation and special-event state. It also has to load cleanly from older saves that lack these fields, so mail and invite features keep their state across restarts.

SavesData today holds progress, boosters, scheduled FUE, resources, DC history, building skins and building steps. FixNullElements patches any of these that deserialize as null. Nothing in it stores mails, invitation history or special events. The mail system and invite flow probably need to persist their state here, because the tests reload storage and then expect the mailbox to be empty after a claim. I'll add a Mails list of string ids, an InvitationHistory field and a SpecialEventsBlock field, each with a default initializer. Each also gets a null guard in FixNullElements, because older saves won't have these keys and the deserializer can leave them null.

The small accessors are AddMail, RemoveMail, ContainsMail and GetMailIds, so callers never touch the list directly. AddMail ignores an id that is already present, so adding the same mail twice can't duplicate it. RemoveMail on a missing id does nothing. GetMailIds returns a copy made with ToArray, so a caller can remove mails while iterating without changing the list it's looping over. I'd rather keep ids than whole mail objects, because the mail content comes from data (mails.xml) and only the ids need saving. Tests should pin down that adding a mail records it, adding it again doesn't duplicate it, and after claiming and reloading the saved list is empty. An old save missing these fields should come back with empty defaults, not nulls.